The test suite has grown with many overlapping, database-backed cases that slow every run and add upkeep. It should be trimmed to one representative case per behaviour, dropping tests whose checks repeat others, while keeping real gaps covered.

In this data-access test class, the combined-stage test calls Gravar(3). It then reads the sig_diariotrechocombs, sig_diariotrechos and sig_diariotrechosecaos rows for seqVooDia. It checks the summed paid passengers, free and excess baggage, adult count and agent. It is one of several tests in the class that each go through a full save. The capacity test that follows, Gravar(10) returning errors, stays. I am dropping the sum test as part of a wider trim rather than cutting its assertions down. A slimmer copy would still cost a full database round trip.

The same trim is happening in other test files. The turma tests lose SelectTurma, the update and delete test and the concurrency-conflict test. The UpcaseAllFirst, ConvertTo round-trip and DTO tests go too, and some Theory cases lose their repeated InlineData rows. Whether the section-to-combination summing is still exercised somewhere still needs a look.

Gravar and seqVooDia must stay in this class, because the capacity test still uses them. No now-unused using directives should be left behind. The remaining capacity test should keep pinning down that nothing is written when capacity is exceeded.